Priorities loaded from the table come back flagged as modified. Saving one the user never touched therefore rewrites its row and can overwrite a change another workstation made in the meantime. An untouched priority should save as a no-op, and real edits must still be written.

Init walks the DataTable and adds one PriorityDto per row to model_.lDto. It sets Status to eStatus.modified, so every freshly loaded priority looks dirty. InsertOrUpdate then probably writes it back whether or not anything changed. That is why a stale copy, read before another workstation renamed the priority, overwrites the newer description when saved untouched. I could compare field values at save time instead. But the DTO already carries a status, so the simpler fix is to load rows as eStatus.Read, as they stand in the table. I will update the comment to match. I still need to check that InsertOrUpdate skips a DTO in that state.

The risk is on the edit side. The priority form sets code and desc and calls InsertOrUpdate. Once rows load as Read, an edited priority would no longer be written. So the form must promote a read priority to Modified before saving. It should test for the status a loaded priority actually has. The form's check uses eStatus.Active, which does not match the eStatus.Read that Init now assigns. I want two tests. One reads a priority, changes its row directly in the database, saves the stale copy and expects the database value to survive. The other opens the Priorities screen, edits a description, saves it and expects the new text in the table.